Two picking flows in the v2 API have no integration tests. When a picked serial is unpicked through `/api/v2/Picking/UpdatePickingSerial`, it should become unpicked and sit in the warehouse's staging (issuance) bin, not stay in the bin it started in. When carton picking is switched on for the company and a picking order is confirmed through `/api/v2/Picking/UpdatePickingOrder`, the order's delivery order should get a line for the item with the scanned quantity. Both behaviours feed issuance later, so a quiet regression would leave stock or delivery orders wrong. They should be pinned down by tests.

This test class already exercises picking and issuance end to end. It grants a permission, builds warehouses, bins, SKUs, serials and orders through small helpers, logs in, calls the HTTP endpoints with `CallAsync`, and then checks the database directly with `Count`. The tests just before and after cover picking an order and issuing a picked serial. The v2 unpick path and the carton-enabled path of `UpdatePickingOrder` are not covered. I want both pinned, because they are where stock location and delivery-order quantities are decided.

For the unpick test, the assertion is only meaningful if the serial's starting place differs from where it should end up. So I create two bins in the same warehouse. One is a staging bin flagged `issuance: true`. The other is an ordinary bin, and the serial is inserted there with `IsPicked = 1`. `PickingFor(..., picked: true)` gives me a picking already in the picked state for that serial; I should confirm the helper really supports that shape. After the PUT I check two things: the call reports `success`, and the same serial row now has `IsPicked = 0` and `BinId` equal to the staging bin. Checking both in one `Count` query stops a half-done update from passing. The test name says the bin is the one "its stock transaction names". Probably the service resolves the staging bin through the stock transaction, and what I care about is the observable bin on the serial, not how it gets there.

For the carton test, I build the chain by hand rather than through `PickingFor`. That gives me an order with a reserved detail of quantity 3, a picking header, and a picking detail linked to that order detail. The serial also carries quantity 3 and `EntityId = 1`. I send `IsSerial = false` with the `DetailId` and `Qty`, because that is the non-serial, quantity-driven request. The assertion joins `a_delivery_order` to `a_delivery_order_detail` by `DeliveryOrderId`. It requires exactly one line for the item with `Qty = 3`, so a duplicated line or a wrong quantity both fail.

The risky part is the `EnableCarton` system parameter. It is a company-level row, so leaving it behind would change how every later test in the run behaves. I insert it, keep its id, and wrap everything after it in try/finally so the row is deleted even if a call or assertion throws. I also use `Unique` for every warehouse, bin, SKU, serial and ref number, so these tests don't collide with each other or with leftover data.

I could test the picking service directly with a fake repository, but that would skip routing, request binding and the real SQL. Those are where a wrong bin or a missing delivery-order line would most likely come from. Staying with the HTTP-plus-database style keeps these tests consistent with the rest of the class and tests what a client actually sees.

No production code should need to change for this. The helpers `Grant`, `Warehouse`, `Bin`, `Sku`, `Insert`, `PickingFor`, `LoginAsync`, `CallAsync`, `Count` and `Scalar` appear to exist already. Before relying on them, I still need to check that `Bin` accepts the `issuance` flag and that `Insert` returns the generated key for `a_system_parameter`. If either test fails against the current code, that is a real defect to chase separately, not something to paper over in the test.